When a burning status effect ends, the car keeps burning: damage continues to tick, it still counts as burning, and the fire particles stay visible. Ending the effect should stop the burn damage at once, clear the car's burning state, and hide the burning particles, so that the effect actually lasts only as long as intended.

ApplyEffect starts Burning_Coroutine by passing the IEnumerator to StartCoroutine on whichever of pOnline or pOffline is present. EndEffect then tries to stop it with StopCoroutine("Burning_Coroutine"). As I understand Unity, stopping by name only works for coroutines started by name, so this call probably does nothing and the damage loop runs on. Switching to a string-based start would also work, but it is fragile and matches on the name. I'd rather keep the Coroutine handle that StartCoroutine returns, stop exactly that one on whichever owner exists, and clear the handle. The null check makes a second EndEffect call, or one before ApplyEffect, harmless.

The car's visual and gameplay state also has to be reset. When target is set, I get CarProperties from target.transform.root, set isBurning to false and deactivate particleBurning. This assumes the root always has CarProperties and that particleBurning is assigned. That probably holds for cars, but it is worth checking. A test should confirm that no damage ticks occur after EndEffect and that the flag and particles are off.